The invoices-out job filter that asks for jobs with exactly the chosen roles writes the role ids straight into the SQL text. The ids should instead travel as parameters of the same query, like the rest of the query's values, while the filter still matches the same jobs.

Today `GenerateMultiRelatedJobRoleIdColumn` takes only the list of role ids. It formats each one with the invariant culture, joins them into an `IN (...)` list and returns a `CASE WHEN "MarketId" IN (...) THEN 1 ELSE 0 END` column. In the `UniqueRoleType.Exactly` / `FinanceDepartmentType.InvoicesOut` branch, the service compares that column with `request.RoleIds.Length` and passes the result to `navigations.Where`. The helper's own comment describes the ids as whole numbers written into the text, which is a way of defending the literals. I would rather not rely on that. Each id should be registered on the query instead.

So the helper becomes generic over `SqlExpression<T>` and calls `AddParam` for each id, using the returned parameter name. The caller passes `navigations`, which is the same expression later handed to `WBSelectAsync`, so the parameters reach the executed query. A null or empty list must still return "0" and add no parameters. The `Length` comparison stays a plain integer. Any other callers of the helper probably need the same update, and that still needs a look. A test should check that the generated SQL holds parameter names and not the values, that the query's parameters hold the ids, and that the filtered job set is unchanged.